Across our data-access helpers (OleDb, SQL Server and Oracle), every method names its connection variable `endedConn`. The name suggests a connection that is already finished or closed, yet each method opens and uses it right away. Lines such as "if the ended connection is open, close it" read as contradictions, and they slow down anyone tracing connection lifetimes. I want the connection variable to have a plain, neutral name that is the same in all three helpers. Behaviour, queries, timeouts and the open/close/dispose handling should stay exactly as they are.

In this OleDb helper, every method builds a fresh `OleDbConnection` from `PublicMethod.ConnStr` and keeps it in a local called `endedConn`. `GetTableNameList` manages it by hand. It opens the connection if it is closed, reads the "Tables" schema, and in `finally` closes it when it is open and then always disposes it. `SqlQueryOneValue`, `GetColumnNameList`, the reader-driven update method and both `SqlQueryNon` overloads wrap the connection in a `using` block instead. The reader method holds its connection busy and sends each update through `SqlQueryNon`, which opens a connection of its own.

The problem is only the name. "ended" says the object is finished, but every one of these locals is live for the whole method. Conditions such as `endedConn.State == ConnectionState.Closed` followed by `endedConn.Open()` make a reader stop and wonder whether the code reopens something on purpose. That confusion matters most in the reader method, where two connections exist at once and the comment about keeping "this connection busy" has to be matched to the right variable. A short, conventional name like `conn` removes the false signal.

I'm keeping this to a rename of the local and nothing more. The code invites larger cleanups. `GetTableNameList` could move to a `using` block like its siblings. The repeated open-and-create pattern could become a shared helper or a class-level connection. The naming is also uneven, with `command` in some methods and `cmd` in others. Each of those would change structure or lifetime, or at least widen the review. A shared connection in particular would clash with the reader method, which relies on a separate connection per update. A pure rename keeps the behaviour identical and easy to verify.

Because each `endedConn` is a method-local, nothing public changes and callers are unaffected. Before renaming, I have to check that no method already has another local or parameter called `conn`. The reader method declares `strWuBi`, `haiZi`, `zhuJian`, `pinYin`, `wuBi` and `cmd`, but the rest of its body still needs a look. The `catch` block in `GetTableNameList` also needs a look, in case it mentions the variable. Every use of the old name has to change in the same pass, or the build will fail. The existing comments only speak of "the connection" generically, so they can stay as they are.

The SQL Server helper (`SqlQueryDataTable`, `SqlQueryOneValue`, the reader method, both `SqlQueryNon` overloads) and the Oracle helper (`OraQueryDataTable`, `OraQueryOneValue`, its reader method, both `OraQueryNon` overloads) use the same `endedConn` name. I'll rename it there too so the three helpers read the same way. Their command timeouts, parameter handling and comments stay untouched.

Since behaviour should not change, a clean compile of all three helpers is the main check, because any missed reference shows up as an unknown identifier. Beyond that, a light test against a sample database should confirm the existing behaviour is intact. `GetTableNameList` should still return the schema table, and `GetColumnNameList` should still return columns for a given table. `SqlQueryOneValue` should still return the first cell of its query, and the reader-driven update should still write its codes through the second connection.